On the objet tab, menus stay open after you leave them. If you pick a row from the 메뉴 sheet (reading history, chat, register friend, connect from QR), the sheet is still showing once the popup or page that row opened is closed. Reporting from a friend's ⋯ menu has the same problem: the friend menu is still up after the report page closes. Each of these actions should close the menu it was chosen from, so the user comes back to a clean tab.

The command handler in this view model switches on the parameter string. Some cases hide some menu flags and leave others alone. "RegisterRensaTixFriend" and "ConnectFromQR" clear IsObroLixMenuVisible and IsObroLixUserItemMenuVisible, but not IsSheetObroLixSelectorMenuVisible, and these rows are reached from that sheet. "SelectReadingObroLixPanel" and "SelectObroLixChatPanel" clear nothing before they await their popups. "ReportObroLix" clears only IsObroLixMenuVisible, yet it can be invoked from the friend menu, which is driven by IsObroLixUserItemMenuVisible. The cause is simply missing assignments.

I could write one helper that closes every menu before any command. That would change behavior for commands that are meant to keep a menu open, so I'll add only the missing flag in each affected case. I'll set it before the await, so the sheet is gone while the popup is showing and not only after it closes. Where a flag is already being cleared, I'll chain the assignment with it. For tests, I'll loop over the four sheet rows: open the sheet, tap the row, exit whatever opened, then assert IsSheetObroLixSelectorMenuVisible is false. The chat popup's exit is "Exit", not "ExitPage". I'll also extend the friend-card test: report from the ⋯ menu, close the report page, and assert IsObroLixUserItemMenuVisible is false.